The model class that carries a character's six permission flags (insert, update, delete, query, audit, un-audit) for one permission name is called `Roses`. The name looks like a misspelling of "roles" and doesn't say what the object holds. Rename it to `CharacterRights` everywhere it is used, so the save and permission-check code reads clearly. Behaviour must stay exactly the same.

`GetSave` takes a `List<Roses>` named `roses` and, once the character row is saved, builds a transaction. That transaction first deletes the character's rows from lt_User_Character_Sub. It then inserts one row per entry, using `Lcuid` and the six `Lqx_*` flags. The permission helpers `GetQXKZ` and `GetQXMenu` also build a `WarehouseBase<Roses>` over the same table. The class itself holds `Lcuid` and `LnameUid` plus the same six flags as `MCharacterName`. That makes "rights of a character" the accurate name, and `Roses` tells a reader nothing.

This is a straight rename with no type alias or wrapper. The class is only used inside the solution, so keeping the old name alive would just preserve the confusion. I rename the model class (and move its file to match), the `GetSave` parameter and its XML doc tag, and the locals in `GetQXKZ`. I also update the `MCharacterName` summary comment that refers to `Roses`, and the test's type, variable and comment. The SQL text, table names and column order stay untouched, so stored data is unaffected. The existing test already covers the behaviour. It saves a new character with query rights on all names and insert on the first, checks the grid, then resaves with query cleared and checks it is false. It only needs to compile against the new name and keep passing.